Two comments in the Boss class describe the fight wrongly. One says the fight ends only after every attack and a final interval. The other says the boss always drops in behind the car. Both should match what the game actually does, so that nobody "fixes" correct behaviour.

In the attack branch of FixedUpdate, the comment says the fight ends only once curAttackCount reaches totalAttackCount and one more attackInterval has passed. The fight can also end on the step after the boss's blood runs out. The tests now rely on that: at the revive dialog, the boss is expected to be inactive. The spawn comment has the same kind of gap. It says the boss starts "behind the car", but the code sets pos.z by subtracting normalDis, so a negative normalDis puts the boss ahead of the car. The revive test expects car z + 100, so for that boss normalDis is probably -100.

The behaviour is correct, so I only rewrite the two comments and leave the logic alone. The tests should pin down four things: the bar reaching 0.8 before the boss lands, Boss1 on level 0_9 costing a life within 12 seconds, the boss being inactive when the revive dialog opens, and the z + 100 position after revive.